Nothing in the production screen tests covers moving a title's publication date. When a user changes the publication target in a project's dates section and saves, the app asks for a reason and should carry the new date to the project, each of its product forms and the active profile's target date. It should also keep the reason as a memo. A regression there would leave forms showing the old date, lose the explanation, or change other projects' dates. I want a test that drives this the way a user does and checks every place the date must land, plus one it must not touch.

The test class already has helpers for driving the productions screen. `Link` clicks a keyed node in the production tree. `Section` switches the profile to a named section, `Profile` gets the profile control from a stock page, and `Descendants` walks a control tree. `Harness` provides `Field`, `Call`, `Answering`, `WhileModal` and `Click`. The existing date tests seed data and assert on task work-start dates. None of them touch the publication date or the dialog that asks why it moved, so that path has no coverage.

For data, I will insert rows directly rather than create projects through the UI. A project needs a `Project_Rec` row with `Pub_Date`, an active `Prod_Profile` whose `TargtDate` equals the publication date, and a `Stock_Rec` product form linked through `ProdFormLink` that carries the same `Pub_Date`. A small seeding routine taking code, title and date keeps this in one place. `Profile_ID` has no default, so I compute it as the company's current maximum plus one, using `IFNULL` for the empty case. I seed two projects, SEA and WIN, so the test can prove an update scoped too loosely would be caught. WIN's form must still read its own date after SEA changes.

To reach the dates section, I open the production screen, click the "stk" link for the code, and take the control on the tab keyed by that code. I cast it to `ProductionStock`. Opening a project is a three-line pattern worth naming, because later tests will probably want it too. From there `Profile` and `Section(profile, "DATE")` bring up the dates control. I set its `PublicationTarget` through `Harness.Call` on `productionDates1`, which is probably what the date editor does when the user picks a date.

Saving is the delicate part. `SaveAllRecords` probably raises a Yes/No confirmation and a modal dialog captioned "publication date changed ...". I wrap the save in `Harness.Answering("Yes", ...)` and `Harness.WhileModal`. In the modal callback I find the `Production_PubDateChanged` control by type name, enter the reason and click `btnOk`. The reason field is a `Library.EntryPack`. Setting the pack's own text may not fire the same events a keystroke would. So I write to the first `TextBoxBase` inside it, which is closest to typing, and I keep that behind a small named helper so the intent reads clearly.

After the save, the assertions pin down each destination. `SaveAllRecords` returns true. `Project_Rec.Pub_Date` for SEA, `Stock_Rec.Pub_Date` for SEA-PB and `Prod_Profile.TargtDate` for SEA all equal 15 November 2027. The memo in `Prod_Memos` for SEA contains the typed reason, and I check with `Contains` rather than equality, since the app probably prefixes it with a date or user. WIN-PB keeps 1 October 2027.

If the dialog caption or control name differs from what I expect, `WhileModal` or the `First` lookup will fail loudly, which is acceptable. I still need to confirm the confirmation text, because `Answering` may match on it. Otherwise no production code needs to change; this adds coverage only.